When weighing without ENQ, bytes that were already waiting in the serial receive buffer before the weighing started are not cleared. They stay at the front of the buffer and get read as part of the new weighing telegram, which can give a wrong reading. All bytes waiting before the weighing should be discarded first.

Before weighing, the code stores `port.BytesToRead` in `restbytes` as the count of stale bytes. The skip loop in the no-ENQ branch runs `while (port.BytesToRead - restbytes > 0)` and reads only that difference. So it only consumes bytes that arrived after the snapshot. Because reads come from the front of the buffer, exactly `restbytes` bytes are always left behind, and they are old data. The telegram read that follows then starts with that stale data. The comment claiming every count subtracts `restbytes` describes the intent, not what actually happens.

The smallest fix is to set `restbytes` to zero just before the loop. The existing loop then drains everything, stale bytes included, and any later arithmetic that subtracts `restbytes` stays consistent with a buffer that has just been emptied. I'm keeping the existing read loop rather than adding a different discard call, so the code path stays the same. The other branch probably already consumes the stale bytes and zeroes `restbytes`, but I need to check that so the updated header comment is true. A test should fill a fake port with leftover bytes, weigh without ENQ, and check that the parsed telegram contains none of them. It should also check that an empty buffer behaves as before.